The race start countdown (3, 2, 1, GO) begins as soon as it is enabled, while the race loading screen is still covering the race UI. By the time the player presses Start and the loading screen goes, the countdown is partly or wholly over, so the player misses it or the car may already drive. The countdown should start only once the loading screen has gone.

Today CountDown.Count counts down from `from` to GO one second apart as soon as the component is enabled, and InGameUIController.CanDrive turns true at GO. Nothing ties it to the loading screen, which is a StartSelectedGame object that stays active until the player presses Start. The simplest fix is to wait at the top of Count: find the StartSelectedGame in the scene, including inactive objects, and yield each frame while its GameObject is active. I prefer this to having the loading screen re-enable or restart the countdown when it hides, because that would couple the loading screen to the race UI. If a scene has no loading screen, the lookup returns null and the countdown runs at once, as it does now.

The TestWholeTrack restart test should pin the new timing, which means that scene probably has to hold the race loading screen. After the restart and 5 seconds of engine time, the countdown must not be done. After clicking StartButton and 2.2 seconds, the label should read "2", and after 2.5 more seconds CanDrive should be true. I also want to check whether the Job16 mini-game test should reach the KSA donut through Practice rather than Career. The test name would then change to match that route.